When a footscan is opened from a document's Footscan menu item, the window shows the pressure plate but not as a full working view. The toolbar is hidden, and the plate's context menu cannot be used to detect step events. A user then cannot find a step's start and end from there. The window should behave like the normal footscan view, with its toolbar and its Detect events command working.

The document form builds its FootscanUserControl with only Dock set to Fill. It never sets Kind. I suspect the default kind is a reduced or preview mode that hides the toolbar and probably switches off the event tools. I still need to check what Kind defaults to in FootscanUserControl. Setting Kind = ControlKind.Normal where the owned form is created seems the least invasive fix. Changing the control's default would probably affect other places that host it in a reduced mode on purpose.

The existing test already finds the hosted control through OwnedForms and looks up panel1. I'll keep a reference to the view itself so I can also reach toolStrip1 and statusStrip1. The test should pin down three things. First, the toolbar is visible. Second, clicking toolStripMenuItem1 on the plate's ContextMenuStrip yields events at 0.1 and 0.12 s, rounded to three places because the times are floating point; these are frames 10 and 12 in the fixture. Third, eventsStatusLabel reads "2 events". Together these show the event tools are wired and refresh the status bar, not just that the toolbar is visible.